The DO-260 transmitter user control in AlvaLor is still called EVMENIATxDO260, unlike the TPGE naming it otherwise fits into (TPGEContainer, TPGEUtilities). It should be called TPGETxDO260 everywhere, so the panel's name is consistent and easy to find. Behaviour must not change.

The control is one partial class split across several files: the designer file, a file with the parameterless constructor that calls InitializeComponent, one with a constructor taking a TPGEContainer, one with a LoadTest region wrapped in a region named after the class, and one that copies generator settings by GenName. Every part declares EVMENIATxDO260, and the designer file also puts that name in a comment and in this.Name. A partial class only merges when every part uses the same name, so all parts have to change together. Otherwise the build fails or yields two separate classes.

I'm renaming the class, both constructors, the region markers, the designer comment and the Name string. The namespace AlvaLor stays as it is. Callers that create the panel, probably the TPGEContainer host or a form, still need checking for the old type name. So does any resource file or settings entry keyed on "EVMENIATxDO260". The test to run is simple: the solution builds and the panel still loads and binds datasetTxDO260.